The chat page code in ObreRel's contact and group views is full of throwaway locals that only copy another value and are used once. Examples are a dictionary built and then copied into AttachList, and base64 strings copied into `str`, `imageCode` or `PicOrLogoBase64` before being passed on. This noise makes the attach and image-sending paths harder to read. The code should be tidied so behaviour stays exactly the same.

In the contact chat page, the constructor builds a `Dictionary<string, int>` into `items` and then assigns it to `AttachList`. In both image-sending branches, the gallery pick and the camera path through `Utilities.TakeImage`, the code copies `res` into `str` only to pass it to `viewmodel.SendImage`. The same pattern appears in the other pages. `imageCode` mirrors `imageString` before `SendTaskImage`, `recordTask` is a stepping stone to `audioRecordTask`, and the group page copies `pic` into `PicOrLogoBase64`. Strings are immutable and these locals are never reassigned, so each alias carries exactly the value it copies. I can inline them without changing meaning.

I'm keeping this strictly to removing aliases. The `Convert.FromBase64String` calls stay, along with the unused `image_source` and the group page's bare decode, since they still act as validation that can throw. Reworking that is a separate change. The lambda in the group page now captures `pic` directly, which is fine because `pic` is not reassigned afterwards. There is no new behaviour to test. Existing sends of gallery images, camera images and task images, the group icon display, and the audio recording start should all behave the same as before.